The view layer no longer compiles cleanly. Many code-behind files pull in namespaces that do not resolve or are unused, and the 3D simulation masking-adjust panel declares its state fields in more than one place. I want the panel and the related device, FMP and structure pages to build without these errors, with no change in behaviour, so the project is usable again and real warnings stop being buried in noise.

The masking-adjust page is a partial class. Its code-behind opens with a block of fields: ZINDEX_THUMB at 999, ZINDEX_LINE_POLYGON at 996, _maskAdjustData, m_Canvas, m_ViewModel, the four m_centerPolygonPoint values, the left, right, up, down and centre polygons, the four edge lines, the border thickness and brushes, and m_anchorPoints. Since the file still builds handles, polygons and lines from these, the fields must come from somewhere. The likely cause of the errors is that another part of the partial class declares the same members, so the compiler reports duplicates. I will delete this block and keep one declaration in the other part. First I need to check that part: every name, type, access level and both z-index values must match exactly. The edge lines have to keep drawing one step under the thumbs, and the polygons must stay below the lines. The IIAService.M701, IIAService.M900 and Views.Windows.Dialogs imports look stale, so they go too.

The same cleanup applies across the other pages. I will drop usings that do not resolve. Where a file really needs a type, I will add the right import, for example a CommonEnum alias to LorviZa.Common.CommonEnum, or System, System.Windows.Media and Wpf.Ui.Controls where they are missing. A clean build is the main check. After that, I will open the masking panel and check that the handles still sit above the edge lines and the shaded borders, and that dragging still updates the mask.